If rebuilding an invoice's PO fails partway, for example because a row refers to something the lookup can't resolve, the cached PO for that invoice is already gone. Its totals and PDF then disappear. A failed update should leave the previously cached PO untouched.

Right now `Update` removes the invoice's entry from `allPos` before it walks `model.GetInvoiceRows()` and builds `newPo`. Building the rows involves lookups that can throw. When one does, the exception escapes after the old entry has been removed and before anything replaces it. The cache then has no PO for that invoice, even though the previous one was valid. The removal only exists so that `allPos.Add` won't hit a duplicate key, so it doesn't have to happen early.

I'll move the `ContainsKey`/`Remove` check to just before `Add`, after `newPo` is fully built, and update the doc comment to match. Assigning through the indexer would also work, but keeping the explicit remove-then-add matches the existing code. A test should update a valid invoice, corrupt one row so that the next `Update` throws, and assert that `GetTotalPrice` still returns the old total.